When a door order is saved and loaded again, its glass settings are lost. That covers the triple-glass choice and the two glass-pane checkboxes. Reopening a saved order silently resets them, so saved orders no longer match what the user entered. These flags should survive a save/load round trip like the other order fields.

Right now the save routine runs reflection over the order's properties. Only option properties (direct subclasses of AbstractProperty) and the customer, address, author and DateTime properties go through the factory. Plain scalars are written by name afterwards: DeliveryFirmName as a string, SaveType as an int, and so on. The comment there already warns that a new scalar property isn't saved unless someone adds it to that list. The bool fields TripleGlass, IsGlassPaneChecked and IsGlassPaneCheckedKN were never added, and the writer has no bool helper at all, so they are dropped.

I'll follow the existing pattern and not generalise the reflection loop. That means a BoolPropertyToXML writer method tagged System.Boolean, a matching branch in the reader using Convert.ToBoolean, and the three calls next to SaveType. I'll also update the comment to list bool.

The writer looks properties up by name. A typo gives a null PropertyInfo, and a non-bool property makes the cast throw. So the three names have to match the real bool properties exactly. Older files without these elements will probably just keep the defaults, but I should confirm the reader tolerates that.

The round-trip test should set TripleGlass to true and assert it comes back true. The two pane flags are worth covering too.